The TIFF and PSD loading code contains the native-read-and-check logic written out inline, in slightly different shapes. The TIFF path branches on batch versus interactive mode and repeats the trace message, the native call and the error check in each branch. The PSD path picks a channel order and row stride inline before its native call. I want each read expressed as one call, so the loaders stay short and any future loader can reuse the same logic. Behaviour and error reporting must not change.

Today the TIFF loader pins a buffer and then branches on isBatch. In batch mode it traces "Reading tiff file RGB" and calls InteropPM.ReadTiffFile with w, h, spp and nBytes * 8. Otherwise it traces "BGR" and calls InteropPM.ReadTiffFileAsDib, which also takes rowStride. Both branches throw CantOpenHdrException with the PhotomatixLibHdr location when the return code is negative. The PSD loader calls InteropPM.ReadPsdFile with isBgr?0:1. For the stride it passes Width*SamplesPerPixel in batch mode and rowStride otherwise, and it applies the same negative-code check.

I'll move each of these into a helper in the same class. One is ReadTiffFile(isBatch, fileName, w, h, rowStride, spp, nBytes, pImage, offset) and the other is ReadPsdFile(isBatch, isBgr, fileName, psdInfo, rowStride, pImage, offset). I'm adding an explicit offset parameter, with the call sites passing 0, because the native calls already accept an offset argument. That lets a later caller read into the middle of a buffer without copying this code again. The helpers take nBytes, not bits, and do the *8 themselves, which matches the existing trace text and native arguments.

The helpers must keep the exact trace messages, the RGB/BGR branch, the batch stride choice and the exception type and location. They must also run after pinning and inside the existing try, so the catch still releases pImage on failure. I still need to check for any existing member named ReadTiffFile or ReadPsdFile in the class that could clash. A test should load a TIFF and a PSD in both batch and non-batch modes, compare the pixels before and after the refactor, and confirm that a bad file still raises CantOpenHdrException with its return code.